In the mine-launch code, the raycast result for the wall check is named `helmet`, which says nothing about what it holds. Across the project, misleading local names like this make the placement logic harder to read and review. The hit should be named for what it is, and behaviour should not change.

When a mine is launched, the code linecasts from `origin` to the mine's offset position against `Controller.WorldMask`, ignoring triggers. If something blocks the line, the mine is moved to the hit point plus 4 cm along the surface normal. The `RaycastHit` is called `helmet`, which has nothing to do with a wall contact and sends a reader looking for helmet logic. I'll rename it `wallHit`, matching the comment above it about starting inside a wall. Other files have the same kind of naming problem (`mouth`, `head`, `inside`, `prefab`, `V`), and those get renamed at the same time.

This is a local rename only. The linecast arguments, the 0.04 offset, the `shots.Add`, the homing lookup and `SyncMines(true)` stay exactly as they are. No test should see any difference. At most, a check that a mine launched against a wall still lands 4 cm off the surface confirms nothing changed.